When a swipe between the location panels is still animating, a typed Play command can get in before the swipe finishes. If the item tutorial started that swipe, its arrow then stays over the run. The swipe should complete before any typed command can follow.

Right now the swipe is a TweenAlpha on SpritePlayAnimation with a duration of 0.3 seconds. Its UIPlayTween has resetOnPlay set, and its onFinished calls EndSwipeAnimation, which switches the scrolls. So for 0.3 seconds after a tap the swipe is still unfinished, and a typed command such as Play can land inside that window. When the item tutorial is what started the swipe, a Play typed during it probably runs before the tutorial reaches its end state, which leaves the tutorial arrow over the run. I could gate typed commands on the swipe state instead. But the host doesn't need the visual fade, and shortening the tween to 0.01 seconds means it ends in the frame after the tap, so that window closes.

The swipe still resets on each play, and EndSwipeAnimation is still the finish hook, so back-to-back swipes behave the same. A test should check that after a swipe tap, EndSwipeAnimation has run before a typed Play in the next frame is handled, and that no tutorial arrow stays over the run.